The stage tests each carry their own private copies of the same small helpers: reading the text of the open talk, checking whether a panel has an active child with a given name, and running a stage's command file only up to a given line. The copies differ slightly and are pasted into several test classes, so a fix to one never reaches the others. Have the shared play harness offer these checks once, so every test reads the same way, checks visibility the same way, and replays a command file partially without reading files itself.

Today the tests duplicate three pieces of logic. SharedJobsTests has a public static Text and Shown, Stage03, Stage04 and Stage09 each define a private Talk, Stage07 has Zoomed, and Stage04 has InView. All the talk readers do the same thing: find goUIPanel/goSerifPrefab(Clone)/Text and return its UILabel text. The visibility helpers walk the children of a transform by index rather than calling Find on the child, because Play.Find on a placeholder creates a missing object and would make every check pass. Several tests also call File.ReadAllLines on a file under runs and TakeWhile up to a sentinel line before passing the array to Run, while Play.RunFile only runs a whole file.

The root cause is that Play lacks these operations, so each test author wrote them locally. I will add them to Play as instance methods: one for the open talk's text, one that takes a path and a child name and reports whether that child exists and is active, and an optional second argument to RunFile naming the line to stop before. With these, the tests become play.Talk(), play.Shown(path, name) and RunFile(file, until), and the local helpers and their file reading go away.

I could keep the static helpers in SharedJobsTests and have the other classes call them, since they are already public, but that ties stage tests to an unrelated test class and keeps the awkward play-as-first-argument form. Placing them on Play puts them next to Find, whose placeholder behaviour is the reason they walk children at all, and the doc comment can state that once. For RunFile, I will switch from ReadAllText to ReadAllLines with TakeWhile(l => l != until). When until is null no line equals it, so the whole file still runs, and existing callers without a second argument should behave as before. Whether passing lines instead of one text block through Run treats blank lines or carriage returns identically still needs a look at how Run splits a string.

There is one semantic difference. Stage04's InView matched only the name and ignored activeSelf, while Shown requires the child to be active. The Stage04 curtain test asserts the blue crystal is absent first and present later, and the yellow crystal test asserts it is present; under Shown these become "active" checks. That is probably what the tests intended, but an inactive but existing crystal would now fail the positive assertions, so I will confirm these objects are active when they exist. Stage07's Zoomed already checked activeSelf on goPanelZoom's children, so moving it to Shown("goPanelZoom", ...) changes nothing there. SharedJobsTests' Shown also had a null check on the child gameObject, which a child returned by GetChild shouldn't need.

Beyond the test classes above, other stage tests probably have similar local copies and should switch too; any remaining File or Path usings that only served the removed helpers may become unused. Where a test builds repeated command lines with Enumerable.Repeat, a small shared helper for repeating a line could go on Play as well, though I leave existing call sites alone unless they are simple.

The tests themselves act as the check: each assertion must still pass with the same expected strings, such as "Common row 14", "Stg02 row 10" and the sprite names. The key point is that stopping RunFile before "send itemChoiceOn 1 Item4" in stage02.txt, or before the sentinel lines in stage03, stage07 and stage09, produces exactly the state the hand-written TakeWhile code produced, and that a full RunFile without a sentinel still reaches each stage's clear.